The number -9999 is used as a "not set / use the default" marker across the animation and movement code. It shows up as default parameter values, as field initializers, as return values and in equality checks. Each place types the literal by hand, sometimes as a float, sometimes as an int, and in one spot as a double. This makes the intent hard to see and leaves room for a typo to silently break the check.

The marker should be written once, as a named value, and used everywhere it appears, with no change in behaviour.

In this mover, -9999f is the default `speed` in MoveLinearTo, MoveLinearFromTo, MoveTo and MoveFromTo. MoveFromTo then tests `speed == -9999f` to fall back to the `Speed` field. The sentinel is only meaningful if the default value and the comparison are the same number. Today that agreement rests on the literal being retyped correctly in five places in this file. The same holds across other classes: spawn-position checks, `_calculatedCurrentAngle`, the health bar offsets, MaterialFX durations and scale FX indices. One beam class even compares against `-9999.0`, a double.

I'm replacing each literal with shared constants, `Const.UninitializedFloat` and `Const.UninitializedInt`. I'm not switching to nullable parameters or overloads. Those would change public signatures and call sites, while the existing code is built around a single magic value. A named constant keeps every signature and every comparison exactly as it behaves now, but makes the meaning readable.

The constants must be compile-time `const` so they can stand in as C# default parameter values. The float constant must equal exactly -9999f, so that the float equality checks stay exact. The doc comment on MoveLinearTo still says "-9999 is a sentinel…", which remains true, so I'll leave it.

While I'm in the shared animator, the bare 0.33f cell size and the 18/32 map bounds get the same treatment through AAMap. That is the same kind of clean-up.

A test should pin down the following:
- Calling MoveTo without a speed still uses `Speed`.
- Passing an explicit speed still overrides it.
- InitHealthBar with omitted offsets does not force a position update.
- Play still returns false when no spawn point has been recorded.